The test that presses Stop during a nominal account transaction reload is unreliable. On a fast machine the whole load can finish before Stop is pressed, so the test never checks cancelling a load that is still running. It should always stop a load that is mid-way.

Right now the test runs ReloadAction once to learn the full row count. It then fires ReloadAction again and spins Application.DoEvents until the grid has at least one row, and then presses Stop. Nothing keeps the load going after that first batch. If the data comes in quickly, the rest of the batches can arrive before Stop runs, and the test ends up checking a load that is already complete. Adding sleeps or a larger data set would only make that race less likely, and would slow the test.

The search state's base class appears to drive loading through a private Timer field, mPollTimer. I will read that field by reflection from SearchState(form), and stop the timer from a RowsAdded handler on the grid. That way the load pauses right after its first batch, the way a slow load would. The test then has to pin down that after Stop the row count stays below the full count.